The logout confirmation is covered by two separate tests, and each starts from a fresh sign-in. Nothing checks that answering No leaves the session fully usable, so that a later logout in the same session still asks again and ends it when the user says Yes. The Yes path also never checks that the dialog closes. I want one test that follows a user who first declines and then confirms, checking the state after each answer.

Right now SignOutAfterYesEndsTheSession and SignOutAnsweredNoKeepsTheSession each call AddIn.SignIn, set Settings.Default.isLoginByDefaultTokenUUID to true and click ButtonLogoutFromCalendar once. Because each runs against a new sign-in, nothing tests what happens after a No. If declining left some flag set, or left the prompt in a state that skips the second confirmation, both tests would still pass. Only the No test asserts Dialogs.AnyOpen is false, so a Yes answer that leaves a dialog open would also go unnoticed.

I'm going to fold both into one test, SignOutEndsTheSessionOnlyAfterYes. It signs in once and loops over No and then Yes. Each pass starts the ribbon click, expects MESSAGE_BOX_BODY_TEXT_LOGOUT with that answer, waits up to 10000 ms, and checks that no dialog is open. It then asserts that LogIn.Value and isLoginByDefaultTokenUUID both equal whether the answer was No. The order matters: No has to come first, so the Yes pass runs against a session that has already been through a declined prompt. Keeping two tests and adding a third for the sequence would duplicate setup without covering anything extra. The loop also gives both answers the same dialog-closed check. One cost is that a No failure now stops the test before the Yes pass runs, which is fine because the Yes pass depends on the No pass anyway. No production code changes, and the sign-in button test below stays as it is.